The cancellation token source field in the ticker tape controller is called `welvanix`, and the same meaningless name shows up in many other classes across the codebase. Nobody reading the code can tell what the field holds. It should get a plain, conventional name that says it is a cancellation token source. Behaviour must stay exactly as it is.

In the ticker tape controller, the `welvanix` field holds the CancellationTokenSource that controls the update loop. The constructor creates it. StartUpdateTask captures it into a local `source` and compares that against `runningUpdateSource` under `tickersLock`. StopUpdateTask cancels it and swaps in a new source. The name says nothing about any of this, so every reader has to trace the usages to work out what it is. I'm renaming it to `cts`, the usual short name for a cancellation token source. The other obvious option is a descriptive name like `updateLoopCts`. I'm not taking it because the sibling classes use the same field for the same job, and one shared convention reads better across the codebase than a different name per class.

This is a pure rename. The capture-then-compare logic in StartUpdateTask and the cancel-then-replace order in StopUpdateTask stay as they are, and so do their comments. Every reference has to change together or the build fails. The related fields in other classes that use prefixed forms, such as `loadNewsWELVANIX` and `getAvaliableHistoryWelvanix`, should get matching names. Since nothing behaves differently, existing tests only need to compile and pass. If there is a test for starting and stopping the loop, it should still show that a stop cancels only the loop that was started from the old source.